When a screen that is in modal editing mode is closed with unsaved changes (for example with Ctrl+W), the other open screens and the left and top menus stay locked afterwards, so the user cannot continue working. Closing such a screen should release that lock.

The close routine finds the window for the configuration through ScreenDock.FindScreen. If that window is ScreenDock.CurrentScreen, it only sets IsModal to False, then removes the screen and logs the activity. While a screen is modal it has probably disabled the other windows and set the menus' ModalPermissionType to restrict them. The normal save or cancel path presumably restores them, but a direct close skips that path, so the restrictions persist. Because the restore has to happen before IsModal is cleared, I check for the current screen and IsModal first. In that case I call SetNonActiveWindows(PermissionType.Enabled) and set LeftMenu and TopMenu ControlPermissions.ModalPermissionType back to Enabled, then let the existing IsModal reset run.

I put this in the close routine itself instead of relying on every caller to cancel first, because Ctrl+W and any other close path end up here. Closing a non-current or non-modal screen must not change permissions. I still need to check whether the normal cancel path does the same reset, so the two paths stay consistent. A test should open a modal edit, close it with Ctrl+W, and assert that the other screens and both menus are enabled and IsModal is false. It should also confirm that closing a background screen leaves an active modal lock in place.